The Cleaner namespace still declares four CheckButton click/move/right-click delegates and a GameObiectType enum that nothing appears to use any more. They clutter the shared declarations and suggest that live features exist. The declarations should go, and the project should still build and behave as before.

This file holds many shared declarations for the Cleaner namespace. Among them are CheckButtonClick, CheckButtonLClick, CheckButtonMove and CheckButtonRClick, which mirror the GameButton delegates further down, and a GameObiectType enum with Game_Class, Game_List and Game_Dictionary. As far as I can tell they are leftovers. CheckButton events probably now go through another mechanism, and the enum no longer backs any decision. I am deleting them outright instead of marking them obsolete. Nothing outside the project should depend on them, and deprecating them would only keep the noise around.

Before deleting I still need to search the whole solution for every one of these names. That includes event fields on CheckButton, subscriptions, switch statements over GameObiectType, and any serialized or reflected use of the enum names. Any such reference has to be removed or rewritten in the same change, yet no other files are touched. There is no behaviour to test. The check is that the solution compiles cleanly and that existing CheckButton and GameButton interactions still respond.